The player loop has no way to move a slider or scroll bar. Taps, touches and the back key work, but nothing sets a value such as the sensitivity slider on the settings panel. That leaves the setting untested. A typed command is wanted that drags a named slider to a value between 0 and 1, so that tests can check the change is saved.

The host reads one command per line and switches on the first word. Its cases cover wait, touch, tap, back and the rest, and it already has helpers like Tap, Number and Screens.FindActive. No case moves a slider's thumb, so nothing can change a value-based control. I'll add a "slide" case that takes a name and a number. It finds the active object, takes its UIProgressBar (which I expect covers sliders and scroll bars), sets value, and runs a Frame so NGUI passes the change to its listeners. I could have faked a touch drag across the thumb, but working out screen positions for a track is fragile. Setting value directly goes through the same change path as a real drag.

If the name doesn't resolve, or the object has no progress bar, I print "nothing to slide:" and the name instead of throwing, which matches how a failed lookup should read in the output. A missing argument would still throw on the word index. The header comment needs "slide" added, and the README command list probably does too. The test should slide Sensitivity to 1 in the settings run and then check the settings file for "sensitivity":4. That shows the value reaches the saved settings.